The remoting wrappers (the color value wrapper and others) unwrap their arguments with runtime casts to IImplementable. Examples are the Color setter and the ClassOfVf, SuperClassOfVf and IsKindOfVf helpers. If an IValue or IAColor does not also implement IImplementable, the call fails only at runtime, either with an invalid cast or with a null dereference after an "as". Now that these interfaces expose Implementation themselves, unwrapping should go through the declared parameter type. Mistakes should then show up when compiling rather than inside a marshalled call.

Today the Color setter casts value with ((IImplementable)value).Implementation before casting the result to Autodesk.Max.IAColor. The three vf helpers use (arg_list as IImplementable).Implementation. A non-implementing argument produces an InvalidCastException in the first form. In the second form the "as" yields null and reading Implementation throws a NullReferenceException, which hides the real cause. The same pattern repeats across the RolloutFloater, MAXModifierArray and SafeArrayWrapper wrappers. I am changing all of them together so the generated wrappers stay uniform. The interfaces now carry Implementation directly (probably by inheriting IImplementable), so the intermediate cast is dead weight. I read Implementation straight off the typed parameter and keep only the outer cast to the Autodesk.Max type the Impl expects.

Null handling stays as it is: a null value or arg_list still passes through as null. I also drop the explicit (Autodesk.Max.IValue)null in the conditional, since the other branch already fixes the expression's type. The InvokeRequired marshalling paths and the getters, which wrap non-null results in new RAColor or RValue instances, are untouched.

The RolloutFloater file has a comment describing the "as" behaviour, and after this it will be stale. It needs rewording. The comment in this file saying an IAColor "is unwrapped through IImplementable" is still roughly true but could be tightened. A test should pin down three things: null arguments reach Impl as null; a wrapped argument reaches Impl as its underlying implementation object; and setting Color from another thread still marshals through Invoke.